The imposition test fixture puts its only crop mark among the imposition's own child marks, as a CutMark offset from the imposition's corner. Templates can also place a crop mark inside a Page element, and nothing in the tests covers that case. I want the fixture's crop mark to belong to the first page (slot 1/4), so the tests pin down three things for a page-owned mark: where it lands relative to its page cell, how it mirrors on the back face, and where it falls in visit order compared with the pages and the other marks.

Today the fixture's Page helper builds a page from an x offset and front and back slot numbers only. It always writes Width, Height, offsets, bleeds and the two content elements, with no room for anything nested. The crop mark sits in the imposition's ChildElements as a CutMark at (-20,-20), next to the RegMark and BarCodeMark. So it is resolved against the imposition origin at (90,40), which explains the expected rectangle 70,20,10,10 on the front and 520,20 on the back. The consequence is that the fixture only ever exercises crop marks owned by the imposition.

I'll give Page a fourth argument, a raw XML fragment written first inside the Page element, ahead of Width. The first page gets a CropMark element with the same attributes as before, and the second page gets an empty string. I prefer this to adding a second crop mark at imposition level. Keeping a single crop mark means every other expectation stays untouched (the Comment, RegMark and BarCodeMark rectangles and the page CTMs), and only the page-ownership effect shows. The element name changes from CutMark to CropMark for the nested form. Whether the reader already accepts that name inside a Page still needs a look, and the reader probably needs work to walk a page's children at all.

The expected numbers follow from the geometry. The page cell sits at (10,10) inside the imposition, so the mark moves to 90+10-20 and 40+10-20, which is 80,30 with size 10,10. On the back, mirrored across the 600-wide sheet, it becomes 600-80-10 = 510, at the same y of 30. Ordering changes too. The mark now comes out right after page 0, before page 1 and before the gutter Comment, so the collector's mark types become CropMark, Comment, RegMark, BarCodeMark. That shifts the index of the comment assertions from 0 to 1.

The sink-log test should fix the interleaving "Page 0 …", "Mark CropMark 80,30,10,10", "Page 1 …", and on the back "Page 7 …", "Mark CropMark 510,30,10,10", "Page 6 …". The collector test should check the crop mark's Rect on both faces and that it still draws four lines. The doc comment on the fixture also needs rewording to say that the crop mark sits on the first page.